The exchange window shown after buying coins or diamonds is more elaborate than its job needs. It has an unused using directive, a format constant for a one-character prefix, and a three-way switch for two currencies. I want it as short and plain as its neighbouring popup and pack classes, still crediting coins or diamonds and showing "+count" with the right icon.

Right now Refresh reads the PackData, switches on the PropType, adds the count to CoinCount or DiamondCount, and picks the matching MoneyType. Any other type makes it return without touching the pack or popping the window. It then sets the icon through UIGlobal.GetCurrencySpriteName, formats the label with a "+{0}" constant, and calls WindowPop.instance.PopIn. Nothing in the file uses UnityEngine directly, so that using directive can go. The constant exists only to hold one format string.

I'll replace the switch with a simple if/else. Coin stays the default MoneyType, and the else branch credits diamonds. The label becomes "+" concatenated with the count. The one real behaviour shift is the old default case. Any type that isn't Coin would now be credited as diamonds and pop the window, so the callers of Refresh still need a look to confirm they only ever pass Coin or Diamond. Tests should pin down three things. A Coin refresh of some count raises CoinCount by exactly that much and shows the coin sprite. A Diamond refresh raises DiamondCount and shows the diamond sprite. In both cases the label reads "+" followed by the count.